Two names in this class are misspelled. The parameter of the public static GetDataTableNameByID reads "conditonTableName", and the private helper that checks a condition table for the empty marker is "ExistsEmpytData". Please correct both spellings so the code reads cleanly and is easier to search. Behaviour must not change.

Both typos are purely cosmetic. GetDataTableNameByID formats "{0}${1}$" from its two arguments, and the misspelled parameter appears only in its signature and that format call. ExistsEmpytData is private. It is used in the IN_ROWCOUNT branch, where the temporary-table path is skipped if the list holds the empty marker. I rename the parameter to conditionTableName and the helper to ExistsEmptyData, and update that single call site alongside the declaration.

The private method can't be reached from outside the class, but I still want to grep the project for any other use of the old name, for example reflection or another partial part of the class. The parameter rename is also safe for callers in other assemblies unless someone passes it as a named argument (conditonTableName: ...). I'll search for that, since a named argument would stop compiling. No new test is needed because logic and output are unchanged. It is enough that the build succeeds and the existing tests of the table-name format and the empty-marker branch still pass.